The generated WCF client constructors that take an endpoint configuration name rely on the client base class reading endpoint settings from app config. That lookup is unavailable or unreliable in our hosting setup. Clients built by configuration name should get their binding and address from our shared endpoint settings instead.

Right now VarioDocClient's constructors that take a string endpointConfigurationName pass that name straight to the ClientBase constructors. Those constructors resolve the binding and address from the system.serviceModel config section, so they break wherever that section isn't read. The same pattern sits in PrecisionAgServiceClient, GreatAgServiceClient and probably other generated proxies, and all of them need the same treatment. The constructor that already takes a Binding and an EndpointAddress shows the way around config: resolve a binding ourselves and call that base overload.

So each name-based constructor becomes an explicit binding-plus-address call. EndpointSettings.GetBinding supplies the binding for the name in every case. EndpointSettings.GetAddress supplies the address only when the caller gives no address. When the caller passes a string address I wrap it in a new EndpointAddress, and an EndpointAddress argument passes through unchanged. That keeps caller overrides working as before.

A test should check that each of the three overloads yields the expected binding type and Endpoint.Address, with and without an override. It should also pin down how an unknown name behaves in EndpointSettings. I still need to confirm that EndpointAddress resolves in this file's usings.